Building the mail file name still calls two SaveProcedures helpers. One cleans the mail title for the source name, and the other joins the recipient list for outgoing mail. These helpers are going away. The naming should instead rest on the shared string and conversion routines, so the rest of the code cleans titles and joins lists the same way.

Right now the file-naming code in SaveProcedures does two things with its own helpers. It cleans EMail.FileTitle with FixTitle to get myMsgSrcFil. For outgoing mail it builds myMail_To from myMsgFromPart plus MyJoin over myRecips with a comma. The title check on DP_Title elsewhere is also moving from SaveProcedures.FixTitle to StringManipulations.FilterName, so every title should go through FilterName. FilterName is already used in this file for the incoming-mail name. Conversions.JoinList does the same join, and other code now calls it, so I make it Friend instead of Private rather than keep a second joiner here.

The risk is in the output. FilterName may strip or swap different characters than FixTitle did, and JoinList's handling of an empty list or a trailing separator may differ from MyJoin. That could change the file names made for existing mail, so I still need to compare the two pairs before relying on this. A test should pin down the outgoing-mail name with zero, one and several recipients. It should also cover a title that contains " >]" and other characters that are not allowed in file names.